Several local variables in this form's code have names that mislead the reader about what they hold. The wifi settings parsing calls split command output "mountpoints". The IP change routine keeps general command success in a flag named as if it meant only that SSH is connected. A shell command string is called "path". A downloaded package buffer is called "tmp", and a loop item carries a stray numeric suffix. Rename these locals so each name matches what it holds, without any change in behaviour, so future maintenance and review are less error-prone.

This is a rename-only cleanup of locals inside one class. Each name is scoped to a single method or block, so renaming them cannot reach other files. What I have to watch is that every use inside each scope is renamed together, and that no new name clashes with another local already in that scope.

In the menu-app check, the loop casts each entry of lbxAssigned.Items to AppClass.STApps and stores it in item1, then looks for "-menu-" in AppSwName to set isBRATAVIK and isRTCSupported. There is no item2, so the suffix adds nothing. I'll call it item. I still need to check that the enclosing method has no other local named item. In WebGetPackageData the buffer named tmp holds the "Data" column of the last row read, and it is what the method returns. packageData says that. The comment about the last row winning stays as it is.

The wifi configuration reader has three nearly identical blocks for the Name, Security and Passphrase keys. Each one splits cmdResult on '\n', takes the first element, trims it and strips the key prefix. The array is called mountpoints, probably copied from some mount-parsing code, and that is plainly wrong here. lines fits all three blocks. Each block declares the array in its own nested scope, so using the same name in all three is fine. I will not touch the Length >= 1 guard or the Remove(0, key.Length) call. Note that Split always returns at least one element, and Remove can throw if the trimmed line is shorter than the key. Both of those are logic questions, and they are out of scope for a rename.

The IP change routine is the most misleading case. isSSHConnected first holds the result of IsConnected(). After that the same variable is reused for the result of the remount DoCommand and then for each sed command. By the final line, ret = isInterfacesUpdated && isSSHConnected, it actually means "the dnsmasq sed succeeded", which the name hides. I considered adding a separate flag for each step. That would change the shape of the control flow, and a later `if` depends on the reused value. For example, a failed remount skips the whole update block because the flag is now false. A neutral name, ok, keeps the flow exactly as it is and stops implying it means connectivity. isInterfacesUpdated already captures the first sed result separately, so it stays as it is. isReadWrite stays as it is too.

In the EEPROM read, path holds the command string "i2cget -y 1 0x50 0xFE", which is passed to DoCommandOutput, so cmd is the honest name. I'll make sure cmd isn't already declared in that method. The IP routine does declare its own cmd, but that is a different method.

Nothing outside these methods refers to these names, so no other code needs updating. There is no behaviour to pin down with new tests. The check is that the project builds, with no shadowing or duplicate-declaration errors, and that any existing exercise of the wifi config read, the IP change and the package download behaves as before. If the IP change path can be driven against a stub winSCP, a useful regression check is that a failed remount still skips the sed commands and that ret still needs both sed commands to succeed.